Several comments in the Lazarus enemy AI code carry leftover step numbers ("2)", "3)", "1)") or an "Optional:" prefix. These no longer match any visible sequence and mislead readers about the structure. Please tidy those comments so they describe the code plainly, with no change in behaviour.

The chase logic has a comment reading "2) Still in same zone — check LOS", and a later one reading "3) Lost LOS long enough — drop target…". Whatever "1)" they once followed is not clearly laid out around them. TeleportEnemyAndSync opens with "1) Local side‐effect on the owner only", but nothing I plan to touch carries a "2)" next to it. The coroutine that waits 1.5 seconds has "Optional: small delay before resuming", yet the wait is unconditional. Readers could take any of these for a real numbered procedure or an optional step.

The fix is to drop the numeric prefixes and the "Optional:" label and keep the descriptive text. I don't want to renumber them into a consistent sequence, because that would have to be kept in sync every time the logic moves. Only comments change: lostLOSTimer, the 3.5f threshold, the WaitForSeconds(1.5f) and the IsOwner check all stay as they are. No test is needed beyond confirming the code still compiles.